The Cut Optimizer and Reports tests each keep their own private copy of the same helper, which adds a project, site or job node under a parent through the Jobs service and asserts the result. The two copies can drift apart. Both suites should build their test jobs through the one shared Jobs-module helper that the Schedule and Job Tracking tests already use.

In these Cut Optimizer tests, a static `New` helper builds a `PSJData` with the node type, parent and description. It creates the entity with `NewEntity`, copies the data into it, and runs an optional fill callback. It then calls `jobs.NewPSJ`, asserts on the `UpdateResult`, and writes the primary key, UID, version and parent version back. The Reports tests carry an `Add` helper that does the same, differing only in the default for `fill` and in using a field for `jobs`. The shared `ScheduledJobs` helper, which is already linked into the other test projects, is the natural home. I am giving it an `Add(jobs, parent, type, name, fill)` that follows these copies, and both suites will call it.

The job-making code changes only in how it calls the helper. Project and site are created without a fill, so the trailing null arguments disappear. The job still gets its fill lambda, which sets the plan level and plan name. The shared helper takes the jobs service explicitly because it is static. That fits here, since the local variable `jobs` is already in hand. This project has to link the shared file, and that linkage still needs a check. What the tests should pin down stays the same: each node is created successfully and the parent's version is refreshed, so later adds under the same parent do not conflict.